Placing a weather shrine from the main hub doesn't work through a normal drag. Dragging the Sun Shrine button from the WeatherShrines category onto open, entangled ground puts down no shrine and takes no stardust. The existing test only checks that no error appears, then builds a second shrine directly to exercise the Knowledge Tree cap. The wanted result: a shrine dragged onto entangled open ground is placed and paid for, and a second one is still refused by the level 1 tree. Separately, a gem dropped on a fermion by a real drag should be handled, not only through a direct message.

Today `GroundPlaneTouchHandler.InventoryObjectDraggingOnYou` always sets `DragManager.Instance.ValidSpecialDropLocation` to false and then calls `OnDrag`. Its comment says the item's own GroundPlacable decides. For a shrine definition that never leads to a placement, probably because nothing else marks the spot as valid. So a drag from the hub ends in nothing. I want open ground to act as a special drop location when three things hold: the dragged item is a `ShrineDefinitionData`, the ground is the first thing the drag ray hits, and `EntanglementField` reports the ghost position as entangled. The ray check matters because otherwise a drag that is visually over a tree or fermion could still count as ground. I call `OnDrag` first so the ghost position is current before I test entanglement. Non-shrine items keep the existing behaviour: special location false, GroundPlacable decides.

I rewrite the test around the real flow. It drags the hub button to the screen point of `LandUtil.GetGroundPos(new Vector3(-8f, 0f, -3f))`, a spot I expect to be entangled near the Knowledge Tree. It then asserts no refusal, exactly one `PocoWeatherHarvester` shrine, and stardust going from 300 to 150. A second identical drag must log "You shall not cast!" and the Level 2 Knowledge Tree message. That replaces the factory shortcut, so the cap is reached through the same path a player uses. I keep a handle on the stardust item info to read the amount back.

The fission test currently uses `SendMessage("InventoryObjectDroppedOnYou")`, which skips the drag system entirely. I switch it to `ItemStartDrag` plus `ItemStopDrag` at the fermion's screen position. That only works if the fermion carries an `InventoryItemDropTarget`. The prefab needs that component, so the component-list assertion in the world test has to list it after DraggableObject. The gem count dropping to 1, stardust rising by 3, and the loot shooter spawning stay as the checks.